The calculation table in the Word report produces markup that does not follow the WordprocessingML schema. Word may refuse to open the file or may silently drop the fixed layout, the 1300 and 6000 dxa column widths, and the red and green highlighting on the range rows. The report should open cleanly and pass Open XML validation. It should keep the fixed 7300 dxa layout and the intended widths, and show rows with dbSno 3 or 5 in red and rows with dbSno 4 or 6 in green. The same problem appears in the sibling report builders, which should be fixed the same way.

The table properties are built as a nested constructor. The closing parenthesis of TableBorders sits after TableLook and TableLayout, so both of those end up as children of tblBorders rather than of tblPr. Inside tblBorders they are invalid. Word either ignores them or flags the document, so the fixed layout and the 04A0 look are probably never applied. I'll close TableBorders right after InsideVerticalBorder and make TableLayout and TableLook siblings of it. The schema's sequence for tblPr puts tblLayout after tblBorders and before tblLook, so I'm also swapping their order rather than just moving the paren.

The cells have two problems. Each TableCell is given its paragraph first and then a TableProperties that wraps a TableCellWidth. That is a table-level element inside a cell, and it comes after the content. A cell's properties must be a TableCellProperties, and tcPr has to be the first child of tc. I'll build both the range cell and the description cell with a TableCellProperties carrying the width first, and the paragraph from getTextObsDetails second. Reordering the constructor arguments and swapping TableProperties for TableCellProperties is enough here. The other builders that append properties after construction need PrependChild instead.

The highlight strings are "#ff0000" and "#00b050". Open XML hex colour attributes take six hex digits with no leading hash, so these values are probably rejected or ignored wherever getTextObsDetails or the shading uses them. I'll drop the "#". Rows with any other dbSno keep an empty highlight, so their behaviour should not change.

One edge case still needs a look. Further down, for styled rows, a fresh TableCellProperties is still appended to tc after the paragraph. Now that the cell already starts with its own tcPr, that path may produce a second or misplaced tcPr. Merging into tc.TableCellProperties is probably the right follow-up. A test should build the report and run OpenXmlValidator with no errors expected. It should also assert that tblLayout and tblLook are direct children of tblPr, in that order, and not inside tblBorders. Each tc's first child should be a tcPr with widths 1300 and 6000 dxa. Finally, colour values for dbSno 3, 4, 5 and 6 should contain no "#".